Two bugs in the novice (tutorial) data. First, parsing the semicolon-separated list of purchased card IDs goes wrong when the string ends with a trailing ';'. The empty last piece is kept as an entry, so the code builds one card info too many from an empty string. Second, when the player-side tutorial lineup is built, the card entities shared through the entity factory have their lineup item overwritten with a null one. That corrupts state that other code reads. The enemy side already avoids this by copying its cards. Both paths need to produce correct, isolated data.

In the buy-card parsing, `buyCardIds` is split on ';' and `num` starts as the number of pieces. The guard checks whether the last piece is non-empty and then sets `num` to the same length, so it does nothing. A trailing separator leaves an empty final element, and the loop then builds a `DFCbuyCardInfo` from "". The check was meant to run the other way: when the last piece is empty, drop it by using `Length - 1`. I'll flip the comparison and subtract one. An empty input string would split to a single empty piece and give `num` of 0, which looks right, but the guarding condition above this parse probably already handles that. A string with no trailing ';' keeps every piece.

In the lineup builder, `PRIVORAEntityFactory.create<PRIVORACard>` appears to return a shared, cached instance. The existing comment admits the player side does not copy, so setting `card.coreGameItems` to `getNullLineupItem()` changes the shared card. The enemy side calls `ShallowCopy()` first. I'll do the same for the starting IDs and for the guide-gated cards 456 and 344, and update the comment to match. A shallow copy should be enough, because we replace the `coreGameItems` reference rather than mutating what it points to. Other fields stay shared, which is what the enemy side already accepts.

Tests: parse "1;2;" and expect two entries, parse "1;2" and expect two as well. After building the tutorial lineup, check that the factory's instance for a starting card still has its original `coreGameItems`, and that the list entries are distinct objects that hold the null lineup item.